Reading a VTT manifest fails when another process already has the file open for reading only. Also, SUT DLL paths in a sibling folder whose name merely starts with the base directory name, such as "dir-old", are wrongly written as relative paths. Both need fixing so manifests round-trip correctly.

Deserialization opens the manifest with a FileStream given only FileMode.Open. That requests read/write access, and if another handle has the file open and lets others only read, the open fails. I only read XML from that stream, so I'll ask for FileAccess.Read explicitly. A test should hold File.OpenRead on the manifest while calling Deserialize and still get the expected paths back.

The relative-path helper checks absolutePath.StartsWith(baseDir). That is a raw string prefix test, so "C:\x\dir-old\c.dll" passes for base "C:\x\dir" and is turned into a nonsense relative path. I'll compare against the base directory with exactly one trailing separator, trimming any that is already there so a base passed with a separator isn't doubled. Paths outside the base, siblings included, then come back unchanged. The round-trip test should add a sibling DLL under dir + "-old" and expect it in SutDllPaths next to the inside and outside entries.